In GameManager, the distance bands that decide whether the ball can be kicked, kneed or headed are written as bare numbers (40/27, 23/13, 6/0). They appear separately in the shadow-colour code and in the hit-type check, so tuning one place can leave the other out of step. The thresholds should come from one shared definition, so that the shadow colour always matches the action that actually happens.

Right now ShadowPos picks a shadow material from hard-coded ranges: 27–40 for the kick colour, 13–23 for the knee colour and 0–6 for the heading colour. Further down, the code that sets nType after computing fBallLen between v3CalcBall and v3CalcChar repeats the 27–40 and 13–23 ranges by hand. The numbers agree today, but only by copy. If a designer adjusts a range in one spot, the shadow hint and the real hit type drift apart without any warning. I'll point both sites at named constants on Define: KICK_MIN/MAXDISTANCE, KNEE_MIN/MAXDISTANCE and HEADING_MIN/MAXDISTANCE. A static class of constants fits better than serialized inspector fields here, because nothing else in these methods reads tuning values from the scene.

The constants need to be declared in Define with exactly the current values, 27/40, 13/23 and 0/6, so that behaviour doesn't change. I'll also check whether the heading branch in the nType code, which continues past the part I'm editing, uses the same 6/0 literals and should switch too. The comparisons stay inclusive on both ends, and the gaps between bands are unchanged: readings in those gaps (23–27 and 6–13) still fall through to the else branches. Any test should pin the boundary values 0, 6, 13, 23, 27 and 40, plus a value inside each gap.